The configurator records the last project path under the machine-wide registry hive, which usually needs administrator rights, so normal users cannot rely on it. The path should go to the user's own registry. Cancelling the open dialog, or picking a file that is not a project, must leave the loaded tree untouched.

The configurator writes "lastPath" to HKEY_LOCAL_MACHINE\Software\Lanvivia\SquidConfigurator2, and its own comment warns that this usually needs administrator rights. For the autosave file it records a path built from the executable's folder, but the file is actually written to the working directory. I am moving _registryPath to HKEY_CURRENT_USER, which needs no elevation and keeps settings per user. I am also building the autosave path from Environment.CurrentDirectory, so the recorded path points at the real file. The test helper LastPath has to read the same HKEY_CURRENT_USER key, or it will go on checking a value nothing writes any more.

While I am in the open-file test, I want it to pin down more than the Cancel answer. After Cancel, the tree should still read "Сервер|-COM1|--Клиент 1|--Клиент 2". Then I write broken.xml containing "not a project", choose it in the dialog, and assert the same tree. That shows a failed load does not wipe or half-replace the current model. I still need to check how the open path reports a bad file, probably with a message box the test answers.